Some battle-playback code still uses numbered throwaway local names: t2, item2, result2, wait2, effect3, character3, charCtrl3 and num3. They appear in the passive-effect delay loops and in the sudden-death roulette HP handling. The names say nothing about what the values are, which makes the timing logic hard to follow and easy to get wrong when editing. Rename these locals so each one says what it holds, such as a delay, the current group or result, the damage timing, the target and the HP change. Battle behaviour and timing must stay exactly the same.

In the passive-effect handling, the first loop walks each group's listEffectResult. For each result it asks CheckPassiveEffect for a delay and keeps the largest one in delayTemp. That per-result value is called t2. The next block, inside the try, loops over the same list again with item2 and result2. It skips groups whose character.team doesn't match a non-None team, reads passiveEffect, and checks for HP_RECOVERY with a MonsterItem. In the sudden-death branch, wait2 is the offset at which damage lands: timeEffect minus 0.5. Each ROULETTE_ITEM effect on the HP parameter is then applied through character3, charCtrl3 and num3. The suffixes carry no meaning.

I'll give them plain names. t2 becomes delay. The second-loop variables take the same item and result names the first loop uses. wait2 becomes damageDelay, effect3 becomes effect, character3 becomes target, charCtrl3 becomes targetCtrl, and num3 becomes hpChange. Since hpChange is passed as-is to ChangeHP and negated for DamageEffect, the name reads correctly at both calls. I'm only touching names. Restructuring the duplicated loops would be tempting, but it would change more than the readability problem calls for.

The main risk is scoping in C#. Reusing item and result in the second foreach is only legal if the first loop's variables are out of scope by then. They are, because each is scoped to its own foreach body. C# still rejects a local that shadows one in an enclosing scope, though. Before compiling I need to check that nothing in the enclosing method already declares item, result, delay, effect, target, targetCtrl, hpChange or damageDelay. For the sudden-death block in particular I can't see the whole method, so I'll probably rely on the compiler to flag any clash. The comments about the 2.5s HP-item display and the 0.5s-before-end timing stay accurate and need no edits.

Nothing outside these blocks should need to change, since all the renamed names are locals. Tests should confirm behaviour is unchanged. The passive-effect delay should still advance by the maximum CheckPassiveEffect result per group. Sudden-death roulette HP changes should still be applied with ChangeHP and DamageEffect at timeEffect minus 0.5. The total sudden-death time should still have 1.5 added after the loop.